Signing in with Google through the plugin's Google Sign-In URL does not reach the controller action that handles the Google credential, so users are not signed in. That URL should be served by the credential-handling action, with the route and its address staying the same.

Right now the route registered under SocialExternalAuthDefaults.GoogleSignInRoute, at the language prefix plus GoogleSignInUrl, sends requests to SocialExternalAuth's GoogleSignInCallBack action. The controller's sign-in flow is being reworked around SignIn and the credential handler instead of the older callbacks. The challenge redirect now targets SignIn rather than LoginCallback. So GoogleSignInCallBack is probably no longer the right endpoint, and the Google post needs to land on AuthGoogleCredential. I still need to confirm that action exists on the controller and accepts what Google posts.

I am changing only the action in the route defaults, not the route name or the URL. The Google button and the login URI configured on Google's side point at that address, and they should keep working unchanged. The language-prefix handling stays as it is, and so does the Facebook pop-up route. I also need to look for any views or scripts that still build a link to GoogleSignInCallBack by action name. A test should check that the Google sign-in URL, with and without a language segment, resolves to SocialExternalAuth/AuthGoogleCredential.